On the statistics screen, the category chart can break when the user changes period while the chart is still being drawn. Its entries come from the category list live, so a reload that clears or refills that list affects a drawing already under way. A drawing that has started should keep the entries it was given, even when periods change quickly.

The view model builds the chart's entries as a deferred LINQ query over CategValues, a Where on Checked followed by a Select that makes one entry per category with its colour. The comment says outright that the query runs when the chart reads Entries on the UI thread. So each enumeration walks CategValues live. If the user picks another period, the reload clears and refills that collection, and an enumerator the chart is still holding either throws for a modified collection or yields the wrong categories. The fix I want is to take the query into a list with ToList before handing it to InvokeOnMainThread, and to update the comment. The chart then gets a fixed snapshot, and the reload can change CategValues freely. Locking around CategValues would be heavier and would still leave the enumeration running on the UI thread.

The existing test picks the first period and then the last. I extend it to start enumerating ExpensePerCategoryChart.Entries beforehand and to advance that enumerator after the reload settles. It must still move on without throwing, and CategValues must still hold two categories.